The module command button view model publishes its enabled state twice: once as its own bindable flag with change notification, and again through the command it exposes. It should become a plain object with no dependency on the shared view-model base class, while EnableUpdate keeps turning the button on or off.

Today ModuleCommandViewModel derives from ViewModelBase only so that EnableUpdate can store the flag in isEnabled and raise a change for the read-only IsEnabled property. Nothing else in the class uses the notification machinery. If ExecuteCommand is built in the constructor with a can-execute check that reads isEnabled, which is probably the case, then a button bound to the command already greys itself out. That would make the separate IsEnabled binding redundant. I drop the base class, the IsEnabled property and the RaisePropertyChanged call, and keep isEnabled and EnableUpdate so callers are untouched.

A few things still need a look. I have to confirm that the command really consults isEnabled. I also have to check how the command re-queries after EnableUpdate, whether through CommandManager or an explicit CanExecuteChanged, since nothing will announce the flip otherwise. Any XAML that binds to IsEnabled must be removed, or it will fail silently. A test should check that after EnableUpdate(false) the command's CanExecute returns false, and that it returns true again after EnableUpdate(true).